Structure images fetched from the LiveDesign server go wrong after the session changes. The HTTP client is created once and keeps only the JSESSIONID cookie it had at that moment, so later requests carry a stale session. Error responses are also base64-encoded and returned as if they were images, whatever their status code. Image requests should always send the current session, and a failed response should not be returned as image data.

Today the image fetch builds its JSESSIONID cookie from GetSessionId() on every call. But the cookie is only put into a fresh CookieContainer inside the branch that creates _webClient, so it is used only once. After that the handler keeps sending whatever session id existed on the first call. Once the session is renewed, requests probably hit the server unauthenticated. Separately, once SendAsync completes within GetImageTimeout, the body is streamed and base64-encoded without any status check. That is how an error page ends up in the image column.

I still want to reuse one HttpClient rather than rebuild it per request, so I'll keep the CookieContainer as a readonly field and hand it to the handler when the client is created. Then I'll add the freshly built cookie to that container on every call. Adding a cookie with the same name, path and domain replaces the old one, so the container shouldn't pile up duplicates. For failures, I'll call EnsureSuccessStatusCode on the result before reading the stream. It throws inside the existing try, so whatever that block's catch does with exceptions still needs checking, because it decides what a failed image becomes. A test should change the session id between two requests and assert the second request carries the new value. It should also assert that a non-success response does not yield a base64 body.